On stereo output, which Unity uses by default, notes play wrong: the two ears get different samples and each ear hears the tone at the wrong pitch. Separately, if a finger lifts while the pointer is over UI, the key it was holding can stay pressed. Both should behave correctly: the same sample to every channel at the right pitch, and keys released when their finger lifts. Tests should lock both in.

Today PlaybackEngine's OnAudioFilterRead asks the mono mixer for data.Length values and writes one per slot. With two channels, consecutive mono samples land in left and right alternately. Each ear then gets every other sample, so the tone runs too fast and the ears disagree. I will have the mixer read only data.Length / channels frames. Then I copy each frame to all its channels, working from the last frame back. That way I expand in place and allocate nothing on the audio thread, which a scratch buffer would need. With one channel the copy does nothing. To pin this down, I call the private method by reflection with a 2-channel buffer of 4410 frames while C4 is held. I assert that left equals right in every frame, and that upward zero crossings fall between 25 and 27, since 261.6 Hz over 0.1 s gives about 26.

For touch, Update returns as soon as EventSystem.current.IsPointerOverGameObject() is true. That skips even ended touches, and those touches are gone by the next frame, so their keys probably never release. In that branch I will still let Ended and Canceled touches release their keys, and skip only the rest. The test presses C4 by touch, turns UI on, ends the touch, and expects the key's animation to be "Up".